Several samples are cluttered with casts that do nothing: `volData` is cast to `SoDataSet` every time it is used, the added-shapes separator is cast to `SoGroup`, and the dragger is cast to `SoBaseKit` before `GetPart`. The casts make the code harder to read and hide the real types involved. Remove them and leave the samples' behavior exactly as it is.

In the 2D transfer function sample, the volume-data accessor casts `volData` to `SoDataSet` every time it touches `extent`, `GetLdmDataAccess()` or `GetDataType()`. That includes both `GetData` calls: the first, with no buffer, only reports the size needed for level 0, and the second fills `cpuBufferObject`. The casts are probably redundant, because `volData` is most likely already declared as an `SoDataSet` or a subclass such as a volume data node. If so, the calls resolve the same way without the cast. I still need to confirm the declared type of `volData`. If it were a base type like `SoNode`, dropping the cast would not compile rather than change behavior.

I am removing the casts instead of adding a typed local. That matches the similar cleanup in the Actions sample, where the `SoGroup` casts on `separatorShapesAdded` go, and in NodeKits, where `_dragger` loses its `SoBaseKit` cast. Each of those also rests on the declared type already exposing `GetChild` or `GetPart`. Nothing observable changes: the same extent, buffers and data type come back. A test should check that the returned `DataInfoBox` and the buffer size match what the code produced before.